The admin settings form is cluttered with code that does nothing and hides what really happens. The save routine copies the settings object into a local that is just another name for the form's own field, then discards it. The supported-models reader uses a vague list name and clears a variable right before returning. Readers can easily assume a copy is made when none is. I want these methods simplified so they plainly act on the form's settings, with exactly the same results: the same history entry, saved file, KeepPrintedDocuments call and service start/stop.

In AppDataStore, the code creates a fresh ImageLogClassData, then overwrites it with cImageLogClassData, and sets it to null at the end. The comment admits this is the same object, not a copy. Every step but the User assignment then goes through that alias: taking a DeepClone of SendingInterval for cSendingIntervalChanges.NewSettings, checking the history count against Defines.MAX_HISTORY and calling RemoveAt(0), adding the new entry, calling LogMode.KeepPrintedDocuments, saving with Utils.SaveData to Defines.DATAFILENAME_FULLPATH, and deciding whether to start or stop the service from LogMode.IsEnabled == 1. The unused allocation and the alias are the whole problem. Nothing is wrong at runtime, but the code suggests an isolation that does not exist.

I could make the local a real copy so that saving works on a snapshot. That would change behaviour, though. Today the history list is appended on the live object, and the caller probably relies on that. So I will use cImageLogClassData directly everywhere the alias appeared and drop the allocation, the assignment and the trailing null. The null-coalescing guard on ChangeHistory.SendingIntervalChanges stays first, so the count check never meets a null list. The DeepClone stays, because that is the one place a real snapshot matters. The ModificationTime format and the User taken from User.UserDN stay as they are.

In GetSupportedModelsFromAppConfig, the list gets a name that says what it holds, trimmedModels. Setting it to null inside the catch is pointless because the next statement returns null anyway, so that assignment goes. The edge cases should keep working as the comments describe. A missing app-setting key still makes Split throw, and the caller still gets null. Empty entries from a trailing separator are still kept after trimming.

The same pattern shows up elsewhere, so I will tidy those places in the same pass. The admin form constructor reassigns each property of cImageLogClassData from ClassData right after assigning the object itself. Its save path has the same _Out alias. The LDAP form has throwaway locals and null assignments. The SMB form creates SendFileController instances it never uses. Program startup has a no-op culture self-assignment and a discarded argstr[0]. A culture check uses a single | where || was meant. The conditions there have no side effects, so the result stays the same.

A test should pin down that a save gives byte-identical output. That means the same data file, a new last history entry whose NewSettings does not change when SendingInterval is edited afterwards, and one oldest entry removed when the count is already above MAX_HISTORY. It should also check that IsEnabled of 1 starts the service and any other value stops it. For the models reader, input like " A; B ;" should still give the trimmed entries including the empty one, and a missing key should still give null.